The image and download proxy actions fetch whatever address the caller passes in `path`. That includes loopback and private-network hosts and schemes other than web ones. Proxying should be limited to public http/https addresses, with operators able to list specific internal hosts that may still be fetched. The response from the upstream fetch should also be released once the proxy has copied it out.

Right now `imageProxy` and the download action hand `path` straight to `WebRequest.Create`. They set a 5000 ms timeout and call `GetResponse`, and nothing ever disposes the `HttpWebResponse`. There is no check on the scheme or the host, so a request can reach anything the server can reach. A sibling controller has the same two proxy actions built on `HttpClient`, and it creates a new client on every call. Both controllers need the same rule, so I want one shared check in the core support tools that both call before fetching.

That check parses the URI and rejects anything that is not http or https. It then resolves the host and rejects the request if any resolved address is loopback, unspecified, in 0/8, 10/8, 172.16–31, 192.168/16, 169.254/16 or 100.64/10, or IPv6 link-local, site-local or unique-local. IPv4-mapped IPv6 addresses have to be unmapped first. A comma-separated `allelor:proxy:allowedHosts` setting is injected into each controller, and hosts on that list are matched case-insensitively and skip the address check. A null setting must behave as an empty list. In this file I also wrap the response in `using`.

Tests should pin down the following:
- A file scheme is rejected.
- Literal private and loopback addresses, including mapped IPv6 forms, are rejected.
- An allow-listed internal host passes.
- A public address passes.
- A malformed path probably surfaces as a `UriFormatException` from the URI constructor.